The F#-interop closure classes in Addon.Common that forward log calls and curry string formatters have parameter names like arg00, arg10 and arg20. These names say nothing about what the values are. That makes the Invoke overrides hard to read and hard to check against the logger's Error, Warn, Info and Debug methods. One sibling file names the same three logger parameters name, id and message, which disagrees with the rest. I want every one of these wrappers to use the same meaningful parameter names. Behaviour and argument order must not change.

In this file there are four logging closures, ErrorLogFunction2 and its Warn, Info and Debug siblings. Each overrides Invoke(string, int, string), passes the three values unchanged and in order to the matching logger method, and returns null as the F# unit value. Two more closures curry a two-string formatter. One binds the first argument through outerFunction.Invoke and wraps the result in UtilitiesV1.StringFormatPartial. The other, StringFormatPartial, passes the remaining argument to innerFunction.Invoke. All of these use positional names like arg00, arg10 and arg20, which carry no meaning. The cause is purely naming.

For the logger closures I'm choosing id, version and message. Those names fit the types: a string identifier, an int version, and a string text. The sibling file that uses name, id and message reuses "id" for a different slot, so I'm replacing that scheme too. Otherwise one parameter name would mean two things across the codebase. The curry wrappers each take a single string, so a plain "arg" is enough. Naming them "first" and "second" would look tempting, but the same shape is used at different depths in other files, and a position-based name would be wrong in some of them.

This is only a rename of locals and parameters inside override bodies, so nothing changes in call order, return values or the null-for-Unit convention. C# callers of FSharpFunc.Invoke bind positionally. Named-argument calls against these overrides seem unlikely, but I still need to search for any such call to be sure. The comments stay as they are, because they describe ordering and currying rather than parameter names. The other Addon.Common files with matching Error, Warn, Info and Debug closures and string curry wrappers need the same rename so the naming is the same everywhere.

A test should pin down that each logging closure calls the right logger level with the exact id, version and message in order, and returns null. It should also check that applying the curried formatter one argument at a time, for "%s: %s" with "A" then "b", still produces "A: b".